In the dice collection helpers, `GetAllDice` and `GetAllDiceButTier` build their result in a local that is just called `list`. The name says nothing about what it holds, so the intent takes more effort to read. Give each result a descriptive name. Behaviour must not change: same contents, same order, same return values.

Both methods create a new `List<Dice>`, fill it, and return it. `GetAllDice` appends every `diceList` from `diceTierDiceLists`. When `getDiceMod` is true, it also appends every list from `diceTierDiceListsMods`. `GetAllDiceButTier` appends only the lists whose `tier` differs from the `diceTier` argument. In both, the accumulator is named `list`, which only repeats its type. I'll rename it `allDice` in the first method and `otherTiersDice` in the second, so each name says what is being gathered.

This is a purely local rename inside each method body. Signatures, loop bounds, the `tier != diceTier` check and the order of `AddRange` calls stay exactly as they are, so callers are unaffected and nothing else needs to change. A shorter name like `dice` would probably clash in readers' minds with the `Dice` type, so I'm avoiding it. Any existing tests of these methods should still pass unchanged. The useful ones to have are that the mods are included only when `getDiceMod` is true, and that the excluded tier is absent from the result.